The daily-reward dialog assumes a three-day reward cycle: the number 3 is hardcoded separately in the loop that draws the reward slots, in the choice of how many coins to grant, and in the check that picks the cycle-completion sound. Changing the cycle length means finding and editing each of these, and missing one would show the wrong slots, pay the wrong amount or play the wrong sound. The cycle length should come from one shared place, with the current three-day behaviour unchanged. Leftover unused date locals should also go.

OnShowEveryDayReward loops i from 0 to 2 and marks slot i as claimed when i is below GetDayRewardCnt() % 3, using rewardDataMap[i+1] for each slot's ID and count. OnClickGetReward stores today's date tag, adds coins from rewardDataMap[GetDayRewardCnt() % 3 + 1], advances the counter, redraws, and then plays "Reward1" or, when the new count % 3 is 0, "Reward2". So the literal 3 sets the slot count, the index into the reward table and the end-of-cycle test, and all three must agree. I'll read the cycle length from GlobalData.RewardDayCnt everywhere instead. I'm putting it on GlobalData rather than a local const because GlobalData already owns the reward counter that this length is applied to.

Using the length of mDailyReward instead is tempting, but the coin payout and the sound check are about game rules, not the UI array. Tying them to the inspector-set slot count would let a scene edit silently change payouts. The shared value still has to stay consistent with two things I need to check: mDailyReward must have at least that many entries, and rewardDataMap must have keys 1 through that value. Otherwise the loop or the coin lookup fails at runtime.

While I'm here I'll drop the unused locals: tagYear, tagMonth and tagDay in OnShowEveryDayReward, and tagRewardCnt in OnClickGetReward, which is read again inline anyway. A test should pin down that, with the value at 3, counts 0 through 2 mark the same slots as before. The coins granted should equal rewardDataMap[count % N + 1]. "Reward2" should play exactly when the count after advancing is a multiple of N.